The contact index status is held in `IndexPropertyValue` under several names at once: `available`, `Available`, `Yes`, `No`, `Mandatory` and `NotSupported`. Nobody can tell which value means the contact index is usable. The status should be a plain true/false, so that every check and every setting agrees and quick search and list mode behave consistently.

In this file, both quick-search request paths refuse to run unless `IndexContactProperty` equals `IndexPropertyValue.available`. When it doesn't, they log "QuickSearch Index Conatct is not available" and return the error message left over from the connection check. The code that probably sets the property assigns `Yes` when the server reports a "contact" index and `No` otherwise. Nothing visible assigns `available`, so this guard can reject searches even when the index exists. Other spots compare against `Available`, `Mandatory` or `NotSupported`.

I'm collapsing the enum's meaning to `True`/`False` rather than mapping each old name to another, because the index really is just present or absent. Here both guards change to `!= IndexPropertyValue.True`, and the logging and error handling stay as they are. The setter, the interaction checks and the directory's list-mode switch have to move to `True`/`False` in the same pass, and the enum definition probably needs a look too. A test should pin down that a contact search proceeds when the property is `True` and fails with the connection-check message when it is `False`.